The row-updated handler for the menu setup grid keeps the result of the menu update in a variable with a misleading name and a pointless initial value. The name should say what the value holds, so the handler is clearer to maintain. Behaviour must stay unchanged.

In ASPxGridView1_RowUpdated I call mf.SYS_MENUUPD() and write the result into the status log through mf.SystemStatusRecord, along with the login user name taken from Session. The local that holds the result is called AppkStatus and starts at -1, but it gets overwritten on the very next use. The name is unclear and reads as if it belongs to some other check, not the menu update. The -1 starter value hints at a sentinel that is never acted on.

I'll rename the local to MenuUpdStatus and declare it without an initial value. The compiler still sees it assigned before its first read. I'm not folding the call straight into the log string, because a named local keeps the status easy to inspect while debugging. The log text and the call order stay exactly the same, so nothing else has to change. A test would only need to confirm that the recorded status line still shows the value SYS_MENUUPD returns.